A number of files in the ServiceStudio.Model code carry `using` directives for namespaces they no longer use. This adds noise, hides real dependencies and triggers unused-import warnings. The aim is to drop the dead imports, starting with this file, and leave behaviour unchanged.

This file imports `ServiceStudio.Model.AI`, `ServiceStudio.Merge.Widgets` and `ServiceStudio.Model.Runtime.WebWidgets`. As far as I can tell, nothing in the file resolves a type through them. The other imports stay: `ServiceStudio.Merge`, `ServiceStudio.Model.Interfaces` and `ServiceStudio.Model.Interfaces.WebWidgetInterfaces` are still needed. The same kind of clean-up is going on in the sibling files of the `WebWidgets` partial class. One of them also needs its `WebWidgets` declaration made `partial` so that it agrees with the others.

I am only deleting imports, not fully qualifying names or adding aliases, because nothing in this file depends on them. The one risk is an extension method or an ambiguous type name that silently resolved through a removed namespace. That would show up as a compile error, or as different overload resolution if another imported namespace offers a match. So the check here is a clean build with no new errors or warnings, plus the existing tests passing unchanged. No new test is needed for an import-only edit.